Popup and form type names are inconsistent. Some end in "Popup" or "Form" and some don't, and a few differ from the popup they open (for example "Prolongation" versus an effect-prolongation popup, or a "Unity…" purchase confirmation). This makes call sites hard to read and search. All popup and form identifiers should follow one naming pattern, and every caller, including the alliance settings screen, should keep opening the same dialogs.

In the alliance settings view model, `OnLanguageOpen` opens `PopupType.ChooseLanguage` with a `ChooseLanguageContext.State`. The members-capacity extension casts `PopupType.PurchaseConfirmation` to an int before building a `PurchaseConfirmationContext` state whose command, `AllianceExtendCmd`, runs only after the user confirms. The popup enum is being renamed so that every member carries its kind as a suffix. `ChooseLanguage` becomes `ChooseLanguagePopup` and `PurchaseConfirmation` becomes `PurchaseConfirmationPopup`. Elsewhere, variants such as `UnityPurchaseConformationPopup` fold into `PurchaseConfirmationPopup`, and form names move to a `…Form` suffix. This file only needs its two references updated. The state objects, callbacks and localized texts stay as they are.

I'm renaming members instead of adding aliases. Keeping old and new names side by side would preserve exactly the inconsistency this work is meant to remove. The int cast of the purchase confirmation value needs care. If the enum's underlying values shift, anything that stores or compares these ints would change meaning, so I still need to check whether values are explicit or whether a collapsed member changes the order. Lookups from enum name to prefab or asset probably also need a look, since a rename could break resolution by name. A test should open the language chooser and the extension confirmation and check that the expected popup appears. Confirming the extension should still run the command and show the capacity-increased message.